The post-installation steps fail without a trace. When ReadMSIRegistryValue cannot read a product value, such as a missing SSOUrl, or a version-specific upgrade step breaks, the exception is swallowed and the setup log never says why. Worse, a silent-install ini without a PasswordRequired entry, or a Config.ini without an SSO entry, makes Convert.ToBoolean throw and quietly aborts the proxy or upgrade work. A missing flag should simply count as false, and every real failure should reach the setup log so support can diagnose broken installs. The tests should pin both behaviours down.

Today ReadMSIRegistryValue and Utilities.PerformVersionSpecificTask both end in a bare catch. For PerformVersionSpecificTask that catch wraps every upgrade step and the final "Perform version specific task completed..." log line. The bare catch in ReadMSIRegistryValue is probably the one around line 340 of the post-installation class, but I still need to confirm that. Any exception in either place leaves nothing behind. The proxy step passes strProxyPasswordRequired straight to Convert.ToBoolean, and the below-5.2.146 step does the same with the ini's SSO value. So an absent entry, which reads back as an empty string, throws. That is the real cause of the lost work: an omitted optional flag is treated as malformed input.

I'll treat null or empty as false, with a !string.IsNullOrEmpty guard ahead of Convert.ToBoolean, and leave Convert.ToBoolean in place for values that are actually present. An unparseable value should still throw and end the later steps, because that is a real configuration error. The difference now is that it gets logged. I prefer this to bool.TryParse, which would silently turn garbage into false and hide exactly the kind of problem I want surfaced. Both catches become catch (Exception ex) and call Log(ex.Message). I'll update the XML doc on PerformVersionSpecificTask so it no longer says the remaining steps end silently.

A few neighbouring fixes go in alongside. The registry keys opened in PerformVersionSpecificTask and the patch routine get using declarations. In the patch routine, each user database gets its own try/catch, so one bad database is logged with its path and the other users still get the patch. DeleteFileExtensions stops throwing on missing keys, and it only removes the extension key while that key still points at our ProgID. The Proxy_Settings timestamps switch from hh to HH. Task.Delay(1000) is actually waited on. The logger's fallback breaks into the debugger only when one is attached, which probably matters now that more paths log.

Now the tests. For ReadMSIRegistryValue, I delete the SSOUrl value from the product key, run the method, and assert that the setup log contains "Object reference not set to an instance of an object". That assumes the method calls ToString on the missing value, so I should check that this is still the path taken.

The silent-install proxy test becomes a Theory. One case writes "PasswordRequired=true" and expects is_proxy_password_required to be true. The other omits the line and expects false, while address, port and the attached flag still land as before.

The version-specific Theory gains an sso parameter. With 5.2.145 installed, "true" still yields SSOEnabled "True" and a cleared SAMLUrl. An empty SSO now yields "False" and also clears SAMLUrl. With 5.2.146, nothing is rewritten. Every case must also find the completion line in the log, which proves the steps ran through instead of dying in the catch. A separate fact runs 5.2.145 against "/nonexistent" with no install folder created, so the product key lookup yields nothing usable. It asserts that the null-reference message is logged, showing a failing step is no longer invisible.